LoadCustomAppSettings looks for and deletes the old CustomSettings.config in whatever the current directory happens to be. It then writes the new file into the application base directory. When the process was started from somewhere else, the stale file in the base directory survives. I want the old file removed from the same place the new one is written.

Right now the method checks for CustomSettings.config under Directory.GetCurrentDirectory() and deletes it. It then parses the XML, and only after that does it set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before saving. So the delete and the save can target two different folders. A stale file in the base directory stays in force after a bad payload, and a file somewhere else gets deleted for no reason. The simplest fix is to move the directory reset ahead of the exists/delete check, so every path in the method resolves against the base directory. I could instead combine BaseDirectory into each path directly and leave the process-wide current directory alone. That would avoid the global side effect, but callers may rely on the current directory being moved, so I keep that behaviour and only reorder it.

The malformed-XML path still throws from LoadXml. After the move, the delete has already happened in the base directory, so no stale settings remain there. A test should pin this. It sets the current directory elsewhere and places a stale file in the base directory. It then checks that a bad payload throws an XmlException and leaves no file, and that a valid payload writes the new content there. Because the test moves the process's current directory, it has to run without parallel tests. It must also restore the directory and clean up afterwards.